SetCurrentTimeDelta in GameTimer is hard to follow because its two key locals have meaningless names, num and num2. One tracks how many hours the update crosses, including a carry from the minutes, and is later passed to GameTime.InvokeHourPassed. The other holds the current month's length. Anyone changing the date-rollover logic has to work out what each one means from context. The locals should be renamed to say what they hold, and the comments updated to match. Behaviour must stay exactly as it is.

SetCurrentTimeDelta starts num at 0. A minute overflow past 60 sets it to 1, and a minute underflow below 0 sets it to -1. Then hourDelta is added, and the final value is handed to GameTime.InvokeHourPassed after OnUpdateComplete runs. num2 stores DateTime.DaysInMonth for calculatedYears and calculatedMonths. It is the threshold for the forward day rollover and the amount subtracted when it triggers. The existing comments already explain both values in words, so the names are the only unclear part. I'll rename them hoursPassed and daysInMonth, which are the terms the comments and the event use.

This is a rename and nothing more. I won't touch the carry logic, even though it assigns 1 or -1 instead of incrementing, and it probably never sees both branches in one call. I also won't change when InvokeHourPassed runs relative to OnUpdateComplete. The comment noting that the month length is read before any month change stays unchanged, because the backwards rollover reads the previous month's length separately. Every use of each name has to be updated: the hour branches, the daysInMonth comparison and subtraction, the final call, and the comments that refer to num. Since the locals are method-scoped, nothing outside the method is affected.

A test should confirm that behaviour is unchanged. For example, 10:50 plus 15 minutes should report one hour passed. A negative minute delta crossing an hour boundary should report -1 plus hourDelta. A day delta that overflows the month should roll into the next month using the current month's length.